Several dialog-result handlers in this form code test `this.dialog_.type_` against bare integers (45, 29, 44, 1). One check even pairs a literal 1 with the named `TYPE_DIALOG_MEDAL`. That makes it hard to tell which dialog each branch reacts to, and easy to mistype a number without noticing. The comparisons should use the named dialog-type constants, the same way the related form code is being cleaned up. Every branch must still fire for exactly the same dialogs as today, so readers can see intent without changing behaviour.

Today the handlers branch on `this.dialog_.type_ == 45`, `== 29`, `== 44` and `== 1` to decide whether to pop with `result_`, store a pilot choice into `qlist1_`, or react to a generic confirmation dialog. Examples of that last case are the `DLGID_DEPATURE` check and the `result_ == 0` branches. Some nearby code already uses a named constant: one check already uses `TYPE_DIALOG_MEDAL` beside the literal 1. So this is an unfinished naming pass, not a missing feature.

The constants I want are `TYPE_CONSORT_SELECT` for 45, `TYPE_BOARD_AIRPLANELIST` for 29, `TYPE_PILOT_SELECT` for 44 and `TYPE_DIALOG` for 1. I'm using existing names rather than adding local ones or an enum. The sibling form file is getting the same treatment with `TYPE_EQUIP_SKILL`, `TYPE_CHARA_INFO`, `TYPE_IMPROVE_PLANE` and so on. Staying on that shared set keeps one source of truth for dialog types. Before relying on any of them, I still need to confirm that each constant resolves in this class's scope and really holds the integer it replaces. A mismatch would silently reroute a branch. That risk is sharper for 1, because it appears in several separate handlers.

The branch bodies don't change, including the `-99`-to-`-1` mapping in the pilot-select path and the `-1` cancel checks. Any other bare type literals left in the file probably deserve the same pass, but that still needs a look. There is no new behaviour to test. The useful check is that the build succeeds and that each constant equals the number it replaces, for example an assertion that `TYPE_DIALOG == 1` and `TYPE_PILOT_SELECT == 44`. That pins the refactor as behaviour-preserving.